FunctionReplacement entries are read through meaningless alias properties (_g874, Copyright_LorriVik_g876, and so on) that only forward to the real fields. This makes the mapping lookup and rewrite code hard to read. Callers should use the real field names, and the alias layer should go away.

Right now this file declares an empty partial FunctionCallMapper and a partial FunctionReplacement with nine read-only properties. Each one just returns a real member: FunctionName, Namespace, MinArgs, MaxArgs, ConvertToInstance, ConvertToMethod, ReplacementMember, StaticMemberClass and PositionOfArgBecomingInstance. The rewrite logic in FunctionCallMapper goes through these aliases, so a check like argumentCount >= entry.Copyright_LorriVik_g876 tells a reader nothing. I could rename the aliases in place. But they add no behaviour, so deleting them is simpler, and the empty partial class serves no purpose either. The WelvaRex accessor stays as it is.

The compiler will flag any use of the deleted properties. IsMappedFunction (both overloads) and ReplaceMappedFunctionCalls have to switch to the real names. I am also replacing App._g73 with App.WantsToStop, which probably needs matching work elsewhere. Because every alias maps one-to-one, behaviour should not change. A test should pin down IsMappedFunction's inclusive MinArgs/MaxArgs bounds, the empty-Namespace match, and the 1-based PositionOfArgBecomingInstance rewrite.